SBC lookup by local IPv4 hands back the first match even when several entries share that address, and the duplicate-MAC check when creating a paired SBC never catches an existing entry. Ambiguous IPs should resolve to no entry, and duplicate MACs should be rejected.

The IP lookup collects every entry whose LocalIPv4 equals the address, and the comment says exactly one match is required. But the guard is `items.Length >= 1`, so it returns items[0] whenever anything matches. The later `items.Length > 1` branch, which should log and return null, can never run. Changing the guard to `== 1` makes duplicates fall through to that branch. The empty case still falls through to whatever the method does after these branches, which I still need to check.

When creating a paired SBC, the code takes `FirstOrDefault` on PhoneMAC and then compares the result with `this`. Judging by the "Failed to create paired SBC" path, this is probably a factory method where no instance can match, so the check never fires. The right test is simply whether any entry was found, so I compare against null.

Tests should cover four cases. An IP held by two entries gives null. A unique IP returns its entry. An unknown IP ends on the fall-through path. Creating a pair with a MAC already in Entries returns null and logs the error.